The CartItem constructor calls its quantity argument `qty`, while the rest of the class and its callers say `Quantity`. Callers and tests that pass it by name should be able to write `quantity:`. The cart screens and tests are being brought into line with the CartItem API, and this name should match.

The constructor takes `qty` and assigns it through the `Quantity` property. That happens before `CartItem_PropertyChanged` is subscribed, so building a line raises no event the item itself reacts to. I want to rename the parameter to `quantity` and keep that ordering. Renaming is cleaner than adding an overload or an alias. There is one hazard: the class has a private `quantity` field, and `VatAmount` reads it. Once renamed, the parameter shadows that field inside the constructor body. The one use I am touching writes to `this.Quantity`, so it still goes through the property. I still need to check the lines that set `unitPrice` and `unitCost` so that none of them meant the field.

Any caller that passes `qty:` by name will stop compiling, so I have to search for it. Positional callers, such as the cart controls passing `DiscountType.Amount`, are not affected. A test should build a line with a given quantity and assert on `LineTotal`. It should also confirm that a later `Quantity` change still reprices the line inside a sale.